The formation screen still looks up the player's army list and current formation slots through old cast-to-int enum keys on PlayerData. The rest of the codebase is moving to PlayerData's shared named data keys. This screen should use those keys too, so every window reads the same dictionaries the same way and nothing breaks as the old key scheme is dropped.

MasterArray currently builds its list of deployed generals by calling GetDict with (int)PlayerData.FMT_KEY.ARMY. When it checks whether the formation changed, it compares each slot against GetData<int>((int)PlayerData.FMT_KEY.ARRAY, i+1). Elsewhere the same player dictionaries are now addressed through named keys such as PlayerData.ARMY, PlayerData.ITEM and PlayerData.ELM. The enum-cast style here is the odd one out, and it would stop compiling or drift if FMT_KEY goes away. I'm swapping both lookups to PlayerData.ARMY and PlayerData.ARRAY. I'm not adding a local alias or keeping the cast, because the other windows already use the PlayerData constants directly.

Nothing else in the method changes. The 1-based slot index i+1 and the CMD_G_ArmyInfo cast on each value stay as they are. I still need to confirm that PlayerData.ARMY and PlayerData.ARRAY map to the same stores the old FMT_KEY values did. A test should check two things: an unchanged formation leaves bChanged false, and a moved general sets it true.